Saving an abonent's input/output gain does nothing visible when it fails. A validation error, a business-rule rejection or an unexpected fault goes unreported. The user should get a clear message instead of a silent failure or an unhandled crash. Unexpected faults should show a generic apology.

Today `SaveCommand` is an async delegate that awaits `Mediatr.Send` with a `ChangeAbonentGainCommand` built from `Abonent.Id`, `InGain` and `OutGain`. Nothing guards that await. Because the lambda is async inside `DelegateCommand`, any exception from the handler or validation pipeline escapes into an async void context. There it either crashes the app or disappears, and the user learns nothing either way.

I'll wrap the send in a try/catch and sort failures into three kinds. `ValidationException` and `BusinessLogicException` carry messages meant for users, so I show `exception.Message` in a `MessageBox`. The box is titled with `SystemSettings.AppName` and uses the Stop icon. Anything else gets a generic Russian "unexpected error, try later" text, so internal details don't leak. The first two handlers do the same thing. I keep them separate anyway, because they probably come from different layers and may diverge later. This mirrors how other view models probably handle Mediatr calls, which still needs a look.

Tests should pin down that each exception type produces the right message and that the command no longer throws.